When I edit an existing spell that is tied to a period template, the edit form shows the template's start and end hours, minutes and end date instead of the times actually saved on the spell. Saving then silently overwrites hand-adjusted times. The form should show the spell's own saved values.

When the form loads an existing spell, the saved from and to times are written into the hour, minute and end-date controls first. Then, if thisSpell.PeriodId is greater than 0, cbSpells.SelectedValue is set. As the existing comment already notes, that raises SelectedIndexChanged, and the handler rewrites fromOur, toOur, fromMinut, toMinut and dateTimePickerTo from the template. The hand-set values are lost. I could guard the handler with a loading flag, but the comment only describes the order, and that flag would have to be threaded through the handler. Simply reapplying the saved ToTime, the from and to hours and the from and to minutes right after selecting the template is local and clear. I'll update the comment to match.

Spells without a period are unaffected. A test should build a spell with a PeriodId and hours that differ from the period, for example 9 to 17, open the form, and assert fromOur and toOur show 9 and 17.